Saving the icons index and the icons search index can corrupt the on-disk files. The saves take only a shared lock, so two saves, or a save and a read, can touch the same file at once. Each save needs exclusive access so the files stay consistent.

SaveIconsIndex and SaveIconsSearchIndex each open a FileStream with FileMode.Create and FileAccess.Write. They truncate and rewrite IconsIndexDbFilePath or IconsSearchIndexDbFilePath while holding only LockSlim's read lock. A ReaderWriterLockSlim read lock lets many holders in at once. So two threads saving at the same time can interleave writes into the same file. A thread that loads the index under the read lock can also see a half-written or truncated file. The lock gives no protection here.

The fix is to take the write lock with EnterWriteLock and release it with ExitWriteLock in the existing finally block. I keep the shared LockSlim rather than adding a second lock, so readers and writers still coordinate on one object. I am probably not making the lock recursive, so I need to check that no caller already holds the read lock when it calls a save. Upgrading from a read lock to the write lock would throw under the default recursion policy. A test should run concurrent saves alongside loads and check that each load returns a complete index.